The view model's check for whether properties were edited is hard to follow: the value read back from the stored snapshot is called `obj` and the result of the equality call is called `flag`. Readers should see from the names alone what is compared, without any change in behaviour.

The method reads each property's current value with `propertyInfo.GetValue(this)` and looks up the stored value in `propertyValues` under the property's name. If both are null it skips the property. If only one is null it reports an edit. For generic types it compares with `!=`. Otherwise it invokes a typed `Equals` through reflection and reports an edit when that returns false. The logic works, but `obj` and `flag` say nothing about their roles. I'm renaming them to `storedValue` and `isEqual` so each comparison reads as current against stored, the same way I'm giving `flag` locals in the model code role-based names.

This is a rename only. The null handling, the generic-type branch and the reflective `Equals` call keep their behaviour. Whether `!=` is the right comparison for generic types is a separate question, and mixing a logic change into a rename would make both harder to review. Because nothing functional moves, existing tests should pass unchanged. They should cover both-null (not edited), one side null (edited), and `Equals` returning false (edited).